The game-start smoke test only checks surface facts such as the frame count and a quit flag. It should prove that the game really runs, with game time moving forward each step, and that quitting writes the game data file. Starting the game again within the same test process must also work.

Right now StartTheGame ignores the data folder that GameHost.Start returns. It checks that @main exists, that Time.frameCount is 3 and that EngineLoop.quitRequested is set. None of that shows the game simulates or saves anything. There is a second problem. Init returns early once m_initialized is true. After EngineLoop.Reset, a later start in the same process probably finds no @main, yet Init never recreates it. So I have to relax that guard to "initialized and Main.loaded", and then always create @main once we get past it. GameHost.Start also needs to reset PhotonRemote, so network state doesn't carry over from one start to the next.

In the test I will keep the data path and read GameTime.gameTime. Then I run three more frames and check that game time moved forward by exactly 3 × EngineLoop.deltaStep, to four decimal places. Floating-point adding makes an exact match fragile. After EngineLoop.Quit, I assert that game_data.json exists in the data folder. That pins down saving on quit instead of a bare flag. The imports change to match: System.IO for the path checks, and pellavel, which probably holds GameTime.